The folder watcher options enumeration is getting clearer member names. The watch folder editor still uses the old name for the "no option" value, so it would not build and would lose its unassigned-folder handling. It should keep working exactly as before.

Right now, when the restrict-target Pixie feature is off, this loop checks whether a folder's Options equals FolderWatcherOptions.None. If so, it calls _folderWatcher.AddFolder with those options. It then looks up the former UI entry for the same path. If that entry had any other option, it adds the path a second time so the folder is marked for removal from the database. The enum's members are being renamed, and the unassigned value is now FolderWatcherOptions.NotAssigned. Both comparisons have to use the new name, and the behaviour must not change. I keep the exact equality tests and do not switch to a flag test, because the meaning is "nothing assigned at all."

Probably NotAssigned needs to keep the numeric value None had, since saved folder settings depend on it. That still needs a check. The same rename has to reach the other places that use these values: the editor's index converter (where index 4 maps to unassigned and all-media becomes MediaExtensions), the default for a newly browsed folder, and the startup AddFolder calls that now use Music, Still and AutoClean. A test should change a folder from assigned to unassigned and check that it is removed from the database. It should also check that the converter round-trips index 4.